Callbacks from web requests do not behave as a script author would expect. An HTTP request from Lua, or a sprite set from a URL, should report back on the main thread, during a frame, as in Unity. A script callback that throws should have its exception logged, and that error should not come back into the same callback as if the request had failed. A sprite whose download fails, such as a 404, should call its callback exactly once, with null. Scripts need this to run predictably and to report their own bugs clearly.

Today the tests send requests and spin frames until a result shows up, without checking which thread ran the callback or how often. The callbacks probably run wherever the request's continuation resumes. Under xunit that is the test's own SynchronizationContext, not the one the frame loop pumps, so the tests would pass even if the continuation ran off the main thread. The error path probably wraps both the request and the callback in one catch. If so, an exception thrown by the Lua function would be caught as a request failure and handed back into that same function. A failed sprite download may also reach its callback with null more than once, or not at all.

I want the continuation to post back to the main thread's context, which the frame loop drains. The callback should be called once, outside the catch that turns request errors into a WebException argument. Whatever the callback throws should go to the log. The tests first need the main thread's context in place. A helper, OnMainThread, runs one Host.Frame before the request starts, so awaits resume in frames as they would in Unity. Catching per call site in each test would not cover this, because the problem is where the continuation resumes, not the test code. The sprite path and any other await-based loaders still need a look for the same try/catch shape.

The tests should pin down three things. In Call, the LuaFunction runs on the thread that started the request. A callback that throws InvalidOperationException("bad script") sees only "ok", once, and the log gets "Exception: InvalidOperationException: bad script". A sprite whose server answers 404 for /gone.png calls back exactly once, with null, while the other two sprites still load and shrink as before.